The launcher's code has misspelled identifiers. In the key-binding update routine there is a local called "placmeentIndex". In the settings form, names such as ReadInputIniConfiguartions, ReadEngineIniConfiguation, ReadDungeonDefIniConfiguation and ddGraphicsQuailty are misspelled. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

The binding routine walks FileLines and records an index in "placmeentIndex". It is set when a line contains "[Engine.PlayerInput]" and again each time an existing binding line for the command is rewritten. Bindings left over are then either appended to copylines when the index is still -1, or inserted one after another just past the recorded index. The logic is fine; only the name is misspelled. I'll rename it to placementIndex at every use, including the pre-increment in the Insert call. Missing one would not compile, so the compiler catches any slip.

The same cleanup covers the settings form. There I rename the three Read…Configuration methods and the graphics-quality local, fix their call sites, and fix the comment in UpdateDunDefIniConfiguration that names one of them. All of these are private or local, so nothing outside should break, though a project-wide search for the old spellings is still worth doing. No new tests are needed. Existing behaviour, such as where extra bindings are placed, should simply stay the same.